Stomping does not work: the hero's box under the feet turns on while falling, but landing on a soldier does not kill it. A single stomp from above should kill a soldier, as the other hero attacks do, so that stomping is a real way to attack.

Right now fumihantei is built with Scene.Hitbox. That gives a plain 0.8 by 0.3 trigger on the HeroShot layer, one unit below the hero. It is on the right layer, but it carries none of the shot data that the hero's other attacks have. So enemies that touch it probably find nothing to take damage from. Scene.Hitbox is also losing its x and y offset parameters, so this call has to change anyway.

Instead of keeping the bare box and adding data on top, I make fumihantei a plain object at 0, -1 and give it a shot through Scene.Shot. That is probably the same route the other hero attacks take, and it likely makes its own collider, so I avoid ending up with two colliders on one object. The object still starts inactive, and whatever turns it on during a fall still needs to find it by the same name. A test should drop the hero onto a soldier and check that one stomp kills it. It should also check that walking into a soldier from the side does not.